The edu questions test fixture builds GuiEduQuestions by hand. It creates an inactive GameObject, sets the prefab fields, and then activates it. Because of this, the view never goes through the scene-loading path the game really uses, and the engine's automatic filling of serialized widget fields may never happen. The fixture should put the view up the way a loaded level does, so tests exercise the real setup while still using the test prefabs and leaving choiceProgress unset.

Right now the fixture registers the Edu prefabs and creates a GameObject named "GuiEduQuestions". It deactivates that object and adds the component. Through Host.Build it sets questionLabelPrefab, choiceWidgetPrefab, freetextWidgetPrefab and submitWidgetPrefab, and it unsets choiceProgress. Then it reactivates the object and calls EngineHost.Step. The deactivate-then-activate pattern exists so the fields are in place before the component wakes. The side effect is that the object never enters through a level load, and that is probably where the engine fills serialized widgets. I would rather describe the view as a scene, using EngineHost.RegisterScene with a builder that creates the object and sets the same fields, then load it with Application.LoadLevel("EduTasks"). This keeps the existing Host.Build overrides and lets the engine handle the rest. The view is captured into an outer variable inside the closure. That only works if the builder runs during the load or during the Step that follows, which I still need to confirm in EngineHost. Otherwise the method returns null.

Other fixtures use the same manual-activation idiom. The unit tests create player and unit objects by hand with PhotonView, and I plan to move those to a World.Networked helper, so the approach stays consistent across fixtures. A test should check that the returned view is not null, that the four prefab fields are the test prefabs, that choiceProgress is still unset, and that serialized widgets the engine fills are present after the Step.